The screen setup code casts the viewport's X, Y, Width and Height to int before storing them in the screen rectangle. These values are probably ints already, so the casts are redundant noise. Drop them so the screen-area initialization reads cleanly without changing behaviour.

The screen initialization fills screenRec from Game.GraphicsDevice.Viewport, wrapping each of X, Y, Width and Height in an explicit (int) cast. As far as I know, the XNA-style Viewport already exposes these as int properties, and screenRec, given its X, Y, Width and Height fields, is probably a Rectangle with int fields. If so, the casts convert int to int and only add clutter and a hint that a narrowing conversion is happening when it isn't. I should confirm the property types on Viewport and the type of screenRec before dropping the casts. If Viewport's properties turn out to be wider than screenRec's fields, the build will flag it right away.

The fix is to drop the four casts and keep the assignments as they are. I'm not switching to building a new Rectangle from Viewport.Bounds, because that would change more than this cleanup needs. Nothing else in this block needs to change. Because the values are identical, no new test is needed beyond the build succeeding and the screen area still matching the viewport.